When a console program is started by name from the Shell and calls WaitKey, the key the user types never reaches it, so the program stays waiting. Such programs should receive the keystroke the same way they do when reading input lines. This matters because any interactive console tool that pauses for a keypress cannot be used from the Shell today.

Today WaitKey on the console view sets state to -1, clears saveKey and records the key to wait for, expecting onKeyDown to store the next matching key. But nothing moves the keyboard to the view. When the program is launched from the Shell, the Shell's own input still holds focus, so the keypress goes to the Shell and onKeyDown on the view probably never fires for it. InputLine already handles this by taking focus, so the narrow fix is for WaitKey to set sandbox.Focus to the view as well. I prefer that to routing keys from the Shell to the child process, which would tie the Shell to console internals. I still need to check that focus goes back sensibly once the key arrives, much as it presumably does after InputLine.

The test needs a scenario that writes a small key.ldc program into the Tools documents. The program calls WaitKey and writes the result as a string to a temp file. The scenario compiles it and opens the Shell, then types "key". It waits until some Console process's consoleView reports state -1, so the key is not typed too early. Then it types "k". The scenario returns the file's contents, and the test pins that to "107", the code for "k". The scenario also has to be exposed from Scenarios so the test can call it by name.